In the message composer, the recipient list is fetched only once, on the first real search text. If that fetch fails, later search text never tries again, and the user cannot find any recipients. The next search text after a failed fetch should fetch again.

The search subscription skips blank text until the first real text. On the first real text it runs GetMessageReceiverList only while didSearch is false, and after that it only filters the list it already has. The command awaits GetMessageReceiverListHO. When that fails it appears to give back null. A 404 probably surfaces that way, but I still need to confirm it. The flag stays blocked anyway, so a single failed request leaves the composer with no recipients for the rest of the session. My plan is to set didSearch from the outcome inside the command, as receivers != null, right after the fetch. I could reset the flag in an error handler, but tying it to the result also covers a null that comes back quietly. An empty list that is not null still counts as a successful fetch and does not trigger another one.

I also need to update the comment in the subscription. I should check where didSearch gets set today, because the subscription probably sets it right after Execute. If it does, the command's assignment happens later and overrides it. The test should reply 404 first and then a valid receiver list. It should set "me", wait for the command to finish executing, then set "met" and assert that SearchedRecipients holds exactly "Mette Holm".